Several contract operations give wrong results. The favourite-contracts list, its lazy page and its count return every contract that passes the basic checks, each flagged as a favourite, whatever the user has actually marked. Date-conflict checks miss a new offer whose period fully covers an existing one. Adding a profit counts footprint records in the contract total, although updating a profit does not. Deleting a profit from an Executed contract judges the stage by the total from before the deletion. Each of these should behave correctly and consistently, because users see and act on these figures and stages.

The three favourite queries in ContractsRepository, GetFavoriteContractsForUser, GetFavoriteContractsForUserLazy and GetFavoriteContractsForUserCount, take a userUid but never use it. They filter DocContractView on ManagerUid, QualityManagerUid and a non-empty DetailsUid, then mark every row IsFavorite. So every user sees all qualifying contracts as favourites. The comment even admits the rows are not filtered by userUid. I am adding a condition to the same Where in all three methods, so a row is kept only when Favourites holds an entry with AuthorUid equal to the user and ObjectUid equal to the row's Uid. Written as an Any inside the expression, it should translate to an EXISTS in SQL, so the database does the filtering and no separate favourites list has to be built first. The lazy method still pages in memory by VersUid after loading, and the count still counts the loaded rows. Those are now just smaller sets. Setting IsFavorite to true on every row becomes correct, and the comment should say why.

The conflict filter checks two cases: the new begin date falls inside an existing [DateBegin, DateEnd], or the new end date does, bounds included. A new period that starts before and ends after an existing one, such as 10 to 40 against 15 to 30, hits neither case and passes silently. I am adding a third check, new begin at or before the existing begin and new end at or after the existing end, with the same guard against adding the same contract twice. I could rewrite all three as one overlap test, but adding the missing case keeps the current bound rules and the MinValue defaulting unchanged. Missing dates still count as DateTimeOffset.MinValue, so an offer with no end date only encloses entries whose end also defaults to MinValue. The comment above Filter needs the new example.

AddProfit adds up every OblProfit row of the contract, footprints included. UpdateProfit already filters on IsFootprint == false, and its comment points out the difference. Nothing justifies the difference, so AddProfit gets the same filter and both comments describe matching behaviour. The DistinctBy step after it is left as it is.

When a profit is removed, the code moves an Executed contract back to Executing only if the stored ExecutionPart is already below ContractSumma. The stored part still includes the sum being removed, so removing a profit that drops the contract below its total leaves it Executed. The check should use ExecutionPart minus profit.ExecutionSumma, the value the subtraction below will store. I prefer this to moving the stage assignment after the subtraction, because the surrounding code and its comment expect the current order. If ExecutionPart or the removed sum can be null, the comparison is probably false and the stage stays as it is. That edge still needs a look.

Callers of the favourite methods, and any front end that relied on the inflated list, probably need no change, but it is worth checking that nothing reads the count as a total of all contracts.

Tests should cover several points. Two users with different favourites each see only their own in the list, the lazy page and the count. An enclosing offer is reported as a conflict exactly once, and an offer that also matches one of the other checks is not reported twice. AddProfit and UpdateProfit give the same total when footprint rows exist. Deleting a profit that takes an Executed contract below ContractSumma moves it to Executing, while deleting one that keeps the contract at or above ContractSumma leaves it Executed.